In the test scene the menu and settings screens are built in code, and their labels always stay in the English placeholder text. After a player picks another language, such as Russian, the buttons and titles should show that language's strings from the localization table, the way the real prefab does.

The builder sets up each screen through helpers like ScreenButton and Under. ScreenButton gives each button a fixed English caption, such as "Play" or "Back", and nothing links those labels to the string table. The real prefab attaches a LocalizedUIText with a key to each label. The code-built copy has no such component, so changing SelectedLanguage does not change any text. I'll add a helper that takes name and key pairs, finds each named child, and adds LocalizedUIText with its "key" set through Inspector.Set. That way the component does the lookup the same way it does in the prefab, and I don't copy its logic into the builder.

A named object can be the Text itself (a title) or a button whose Text probably sits under a child called "label". So I use the object's own Text if it has one and otherwise look up "label". The main menu and settings setups then list their keys. The test should load a string table with a Russian entry, push the update message, switch to ru, and check that going back shows "[playButton] Играть".